The tutorial hint plate takes its sizes from constants that belong to other parts of the HUD. The portrait frame and rim use the player row height, the name and footer boxes use the "you" badge position and the rift coin size, and the count text uses the hint font size. Because of this, retuning a player row, a coin or a badge would quietly move or resize the tutorial plate, which is not expected. The plate should keep its current look and be set by its own fixed dimensions, so that each UI piece can be tuned on its own.

The tutorial plate builder sizes the portrait frame and its TutorialGlow rim with PlayerRowHeight on both axes. It gives the guide name and the footer a width of YouBadgeRight and a height of RiftCoinSize. It gives the progress count a height of RiftCoinSize and a font size of HintFont. None of these constants describe the tutorial plate. They probably matched the plate's numbers when the code was written and were reused for that reason. The portrait shows the coupling: it sits at 4,4 inside the frame at 116 by 116, so the frame has to be 124 square, but that only holds while the player row is 124 tall. The same pattern runs through the tavern card, the book class list and the alliance layout, where WaveClockFont, RelicTipPadding, MarkTilesHeight, GuildBadgeStep and similar names stand in for plain sizes. Those places need the same treatment.

I will write the actual values in place. The frame and rim become 124 by 124. The name and footer boxes become 300 by 26. The count stays 200 wide, becomes 26 tall and uses font 15. Another option is a new set of tutorial-specific constants. These numbers sit in this one builder, next to other literal offsets such as 166, 16, 400 and 132, so literals fit the surrounding style and keep the layout readable in one place. The main risk is a value that does not match what the shared constant held. Before replacing each one I have to confirm the old value, or the plate shifts visibly. Once every borrowed use is gone, I should check whether any of these constants are still referenced elsewhere before deciding to remove them.

A layout test should build the tutorial plate and check its sizes. The portrait frame and rim should be 124 by 124, and the portrait should still fit inside at 4,4 with 116 by 116. The name and footer rects should be 300 by 26, and the count should be 200 by 26 with font size 15. A second check should change an unrelated constant, such as the player row height, and confirm that none of these values move.